The access-denied test covers only property writes and strip edits on an object locked by someone else. It does not check that assigning a short id or asking whether an attachment may be added to a strip also respects another party's lock. Extend the test so a lock regression on those paths gets caught, and make sure the lock does not leak into other tests.

The test locks an object under a foreign claim through LockManager.Instance.SetClaim, then asserts that writes through the proxy anna throw ElravoApiException with ErrorCode.AccessDenied. That covers indexer assignment, AddAttachmentToStrip and ClearStrip. Two other entry points go unchecked: SetShortId, and the predicate MayAddAttachmentToStrip, which should answer false rather than throw. I'm putting a separate "other" claim with a fresh Guid on mWorld.Carl. That keeps these checks apart from the existing object's lock. It also lets me pass anna as the attachment candidate, so the false result comes from Carl's lock and not from something about the candidate.

Dispose currently clears the claim only on mWorld.Root. LockManager is a singleton, so a claim left on Carl would probably carry into later tests that share the world. Dispose therefore also has to reset Carl's claim to null with Guid.Empty. The new assertions should pin down both that SetShortId throws AccessDenied and that MayAddAttachmentToStrip("Attachments", anna) returns false.